We are adding tests for the book service and the settings service (part 003), which work on projects made in temporary folders. The project tests already know how to make a fresh temporary folder, run SQL against the project database, and check from a separate process whether a project's lock file is held. All of that is private to the project tests, though. The new test class cannot use any of it without copying it. We want one copy of these helpers that every test class in the test project can share, so that the lock check behaves the same everywhere.

In ProjectTests, NewFolder makes a unique folder under the temp path's "ixteto-tests" directory, and Execute runs SQL against AtomicDb.Action.ConnectionString. Both are private static. The cross-process lock check lives inside LockFileIsSeenByAnotherProcessAndFreed. That test writes a small python3 script next to the lock file, and a local function, StartOther, launches it with redirected input and output. The script tries fcntl.lockf with LOCK_EX|LOCK_NB. It prints "locked" if it cannot get the lock. Otherwise it prints "free" and keeps the lock until its input is closed. Because StartOther is a local function closing over other and lockFile, nothing outside that one test can reach it.

The new BookServiceTests calls ProjectTests.NewFolder to create projects and source files. The service's OpenBook takes the lock file and keeps it until DeleteLockFile, so a test there probably wants the same outside view of the lock that the project tests have. I will make NewFolder and Execute internal. I will also lift the script-writing and process-starting code into an internal static method on ProjectTests that takes only the lock file path. This keeps a single copy of the python script and a single convention for "locked" and "free". A shared fixture or a separate helper class would be neater, but it would mean reshaping the existing tests, and these are just static helpers.

Once the code is lifted, the method no longer has the test's folder. It has to write other.py into Path.GetDirectoryName(lockFile), which for the existing test is the same project folder. The script is written again on every call. That is harmless because the content is the same each time. Callers still own the returned Process. When they dispose it, its input is closed, the script ends and the lock is released. The existing test relies on this when it checks that IsProjectLocked turns true while the other process holds the lock.

The existing lock test should keep its current assertions and pass unchanged. It expects "locked" while our own lock is held, and "free" after the file has been rewritten while the other process keeps holding it. New service tests can then use the same helper to check that opening a book really locks its folder.